The feeder-defaults interfaces for IEC and UL expose a ConnectionType whose meaning is ambiguous. Code consuming them compares it against the load feeder's connection values and fails to compile or matches the wrong enum. Both interfaces should expose the load feeder connection type unambiguously, so defaults line up with what feeders actually use.

Right now IFeederDefaultsIec and IFeederDefaultsUl declare a bare ConnectionType property, so which enum it means depends on the usings in the file. The UL helper switches on m_FeederDefaultsUl.ConnectionType using Cyravex.Plugin.Product.ElectricalSettings.ConnectionType cases such as Spring, and returns the LoadFeeder equivalent. Once those cases reference Cyravex.Plugin.Product.LoadFeeder.ConnectionType (SpringTypeTerminal, ScrewAluminumConductor, ScrewCopperConductor), the interface property has to be that exact type or the switch will not compile. So I am fully qualifying it in both interfaces rather than adding a using to this file, which could collide with other imported namespaces.

Other files still need the same disambiguation. The models and ICpdFeeder get an alias, using ConnectionType = Cyravex.Plugin.Product.LoadFeeder.ConnectionType. Related enum renames come along, such as FeederDeviceType.Softstarter, UlTerminalTemperature.Celsius75 and VoltageType.Dc. A test should check that each UL default connection value maps through the helper to the same LoadFeeder value.